The key-customization dialog invoker ignores the requested dialog type. Asking for the common file-open dialog still brings up the application selector, so a user cannot pick an arbitrary file to bind to a key. The file picker should open when that type is requested, and the chosen file's name and path should be reported back. Separately, the application selector currently has no owner window, so it can end up behind the foreground window or act detached from it. It should be parented to that window.

Right now `Invoke` receives a `CustomizeKeyDialogType` but never looks at it. It always calls `InvokeAppSelectorDialog`. That method already fetches `GetForegroundWindow` into a local `owner`, then does nothing with it before calling `ShowDialog` on the WPF window. The missing owner is just that: a dropped value. I'll hand it to a `WindowInteropHelper` on the dialog and set its `Owner`, so the modal sits on top of the caller.

For the file case I'll branch on `CustomizeKeyDialogType.CommonFileOpen` and add a separate method. The other path keeps using the app selector. A WinForms `OpenFileDialog` fits here because the result type is already a WinForms `DialogResult`. It can be owned the same way by wrapping the foreground HWND in an `IWin32Window`. `WindowWrapper` and `FileFilter` probably still need to be checked that they exist, or added. I'll build `_selectedFileInfo` fresh up front, so a cancel leaves an empty info object and never a stale one. On OK I'll fill in `DisplayName` (the file name only), `FilePath` and `FullName` (the full path), and set `Type` to `AppType.None`. I won't set `IsApplication`, because a plain file isn't a launched app in the Desktop sense. I'll start with `DialogResult.None` and keep the same swallow-all catch the selector path uses, so failures look the same on both paths.

A test should check three things. CommonFileOpen opens a file picker, not the app list. Cancel returns Cancel with empty info. OK fills in all four fields, with `Type` set to None and `IsApplication` false.